When a UI test times out waiting for a form, the TimeoutException only lists the open forms' type names, plus message text for message boxes. That is often not enough to tell which window blocked the test. The failure message should also show each open form's caption and the message boxes the test has already answered, so timeouts can be diagnosed without rerunning the test.

The wait helper polls with Thread.Sleep(50) and then throws a TimeoutException. To build the message it marshals onto the UI thread through Ui(...) and lists Application.OpenForms by type name. For an XtraMessageBoxForm it also appends MessageText in parentheses. Several forms can share a type, such as generic dialogs or two instances of one editor, so the type name alone doesn't say which one is up. I also lose the sequence of message boxes that came before the stall.

I'll add each form's Text in brackets after the type name, still inside the Ui call, since reading Text belongs on the UI thread. After the open-forms list I'll append "; answered: " with Messages joined by " | ". That collection probably holds the texts returned by the message-box helper below. I need to check that it is safe to read from the test thread here. An empty Text just shows as "[]". A test could force a timeout and assert that the exception message contains the caption and the earlier answered text.